The POS update artifact check no longer matches the release contract. The artifact-role and channel enums were renamed to upper-case wire names. The role the validator should accept is now called the update payload, and the tester edition's channel is now the tester channel. The policy still refers to the old direct-package role and the old test channel, so the tester build cannot compile against the current contract. It should keep accepting only zip update payloads published for the JALLAVAN POS TESTER product on win-x64, under the renamed values.

Right now PosUpdateArtifactPolicy.Validate takes a release, the current version and a schema number. It first requires the artifact role to be DirectPackage and the file name to end in ".zip". Otherwise it throws UPDATE_ARTIFACT_ROLE_INVALID. It then requires a non-empty ReleaseId, channel Test, product "JALLAVAN POS TESTER" and architecture "win-x64". Otherwise it throws UPDATE_PRODUCT_CHANNEL_ARCHITECTURE_MISMATCH. After that come the size bound (above zero, at most 2147483648 bytes), the 64-hex-character SHA-256 check and the download-origin checks.

The SoftwareArtifactRole and SoftwareChannel enums now use upper-case member names. The update agent still writes SoftwareChannel.Stable and PosUpdateStage.Failed/RolledBack. So DirectPackage and Test no longer exist. In the new naming the role for an installable update zip is UPDATE_PAYLOAD, and the tester edition's channel is TESTER rather than a generic test channel. I map the checks to those members and leave the error codes, the product string, the architecture and all later checks as they are. Semantically nothing loosens: one role, one channel, one product, one architecture. I considered accepting both the old and the new names, but the old members are gone, so there is nothing to keep.

The agent's call site has to follow. It currently calls Validate with only the release and prior version, so it needs the schema argument; the agent passes no schema value anywhere yet, and 1 is the value it will pass both here and to lifecycle.Install. The other enum sites in the agent move to upper-case names too. Tests should pin a few cases. A TESTER-channel UPDATE_PAYLOAD zip passes. Any other role, or a non-zip file name, raises UPDATE_ARTIFACT_ROLE_INVALID. A STABLE channel, a wrong product or a wrong architecture raises UPDATE_PRODUCT_CHANNEL_ARCHITECTURE_MISMATCH.